When the map items are built from JSON data, each spawned map marker sets its anchored position twice in a row with the same values. This is redundant noise in the map setup code and should be cleaned up. Marker placement must stay exactly as it is.

In the branch that fills in a spawned map item (toSpawnGO2), the code sets map_name and state_num. It then assigns the RectTransform's anchoredPosition from Map_x and Map_y of jsonTemp.sMapItem[i]. The very next statement repeats that identical assignment. Nothing runs between the two calls, so the second one just overwrites the position with the same value. It has no visible effect and only adds one more GetComponent lookup.

I'll drop the duplicate and keep a single assignment. That way the marker still ends up at (Map_x, Map_y, 0), and the following else-if branch on State == 1 || iShowAreaID == -1 is left alone. I won't refactor further, for example by caching the RectTransform, because this is meant to be a minimal tidy-up. A check only needs to confirm that the spawned markers still sit at their JSON coordinates and show the right city name and map id.